The big tetromino's floor squares currently get a circular collision shape, the same as its other collision file. So the ship hits squares it should simply fly over. Floor squares, which are neither wall nor hole, should have no collision at all, and the placeholder content should still generate cleanly.

The Shapes table pairs each collision file path with a shape description. For "entities/enemies/bigtetromino/collisionfile1" it holds "C:Circle1:2", the same as "collisionfile". The generator loops over every row and splits the description on spaces, building one element per piece inside a ShapeCollection. Each piece is split on ':', and p[1] is passed to Names. Giving collisionfile1 a solid circle means the ship collides with floor squares, which is wrong. The fix is to give that entry an empty description, so its ShapeCollection comes out empty, and to add a comment saying why.

The catch is the split. Splitting an empty string on ' ' returns one empty element. That element splits on ':' into a one-element array, and p[1] then throws. I'll use StringSplitOptions.RemoveEmptyEntries so an empty description yields no pieces. As a side benefit, doubled spaces elsewhere are tolerated. A test should check that an empty entry produces an empty ShapeCollection without throwing, and that entries with several shapes still produce the same pieces.